When a view model asks for a message window without supplying any buttons, the window should still appear with a single "OK" button so the user can dismiss it. The window's buttons should also be laid out side by side in a row, not stacked vertically.

In the ShowMessageWindow handler, every request goes to the MessageWindow constructor that takes e.Buttons. This happens even when e.Buttons is null. A caller that only wants to show a notice then depends on that constructor coping with a null collection, which it probably doesn't. There is already an overload without the buttons parameter, and the comment I'm adding says it gives the window its single "OK" button. So I branch on e.Buttons == null and pick that overload, passing the same message, caption, callback and style. I prefer this to patching the button-taking constructor, because the default button stays owned by the overload that already provides it. The window is still shown with Show, so it doesn't block, and the result still reaches e.Callback later through the window's Closed handler.

Separately, in the window, the panel that holds the buttons is set to Orientation.Vertical, which stacks the buttons. I change it to Horizontal. The new tests check a two-button window: its title, the message text with an escaped "\n" turned into a real newline, the horizontal button row, and that the clicked button's Tag is reported exactly once.